The class that saves records with the ten User fields (User1 through User10) hardcodes 255 as the parameter length for each of them, in both the update and the insert paths. That number is a second copy of each column's width. If one column's width changes, the save code can quietly disagree with the rest of the model. I want each User field's save parameter to take its length from the field's own single declared size, so the widths are defined in one place. This should match how the other lookup and model classes in the same namespace are being brought in line.

At present this class builds its SQL in two places. The update path appends "[UserN]=@UserN" to the command text for each changed User field. The insert path adds all ten User parameters in one block. Both paths call SqlHelper.AddWithValue with SqlDbType.VarChar and a literal 255, passing the value through EvalSqlString(false, true, ...). That makes twenty call sites with the same magic number. Web_FrontEnd and Web_Method use the overload without an explicit size. Value uses VarChar with -1, which stands for an unbounded varchar.

The root issue is duplication. The column width for each User field is stated in this SQL code and very probably also in the class's length or validation logic. Nothing ties the two together. If a schema change narrows or widens one User column, someone has to find and edit both copies in two places. Missing one would leave the parameter size out of step with the column. The sibling classes in this namespace have the same problem: Warranty uses 15, SeamSealer 15, Description 20, Unused 19, Division 30, Pr_Code 2 and ProductType 20. Some already carry comments noting the literal "matches" a named size constant. So the convention is clearly to have a per-field size constant, and the SQL layer simply isn't using it.

My plan is to pass USER1_SIZE through USER10_SIZE in place of the 255 at every User call site, in both paths. I'm choosing per-field constants over one shared constant for all ten fields. The ten fields happen to share a width today, but they are separate columns and could diverge. A single shared name would bring back the same coupling in a different form, and it wouldn't match the per-field naming used elsewhere, such as SEAMSEALER_SIZE and DIVISION_SIZE. I need to confirm the class already declares these ten constants with the right values and an int-compatible type for the AddWithValue signature. If any are missing, they have to be declared, each with the value the column actually has. Assuming 255 without checking would just relocate the magic number.

I'll leave Value's -1 as it is, because that is a deliberate marker for varchar(max) rather than a field width. Web_FrontEnd and Web_Method aren't sized strings in this call pattern, so they also stay unchanged. The EvalSqlString arguments remain exactly as they are, including the asymmetry where Value passes true as the first flag and the User fields pass false. One subtle point: if a constant's value differs from 255, the effective parameter size changes. For an input VarChar parameter, ADO.NET probably truncates a longer string to Size, so the constant must equal the real column width. Otherwise behaviour shifts silently.

Other classes in the namespace get the same treatment in parallel: Warranty, SeamSealer, the Description table, Status's Unused, Division, Pr_Code and ProductType. Each needs its own constant in place. The comments that say a literal "matches" a constant become stale once the literal is gone and can be tidied. The Status insert still passes Char with 30 for @Status. That is outside this class, but it's probably worth a look for consistency.

A test should check that the insert path and the update path both create each @UserN parameter with Size equal to the corresponding constant, and that @Value still has Size -1. It should also confirm that a User value at exactly the column width saves without being shortened. For the update path, the test should change a single User field and assert that only that field's parameter appears, with the correct size.